The platform identity service always reports an empty friend id and an empty hardware id, because nothing ever supplies them. When the game runs under Steam, these should return the real Steam user id and this device's id, so that social features can identify the player. When Steam is not running, both should stay empty.

Today PlatformIdentityService holds two private string fields, both initialised to string.Empty and never written. So GetFriendId and GetHardwareId always return empty strings, whatever platform the game runs on. Rather than add setters and hunt for a caller that would push values in, I plan to have the service ask the platform directly at call time. When SteamAPI.IsSteamRunning() is true, the friend id comes from SteamUser.GetSteamID() as a string and the hardware id from Unity's SystemInfo.deviceUniqueIdentifier. Otherwise both return string.Empty. That removes the dead fields and keeps the "empty when absent" contract that callers probably rely on.

Asking on every call also handles Steam starting or stopping mid-session without any caching. I still need to check whether other code treats empty ids as "offline", and whether the SteamAPI is initialised before these calls can happen. A test should pin down that both ids are empty when Steam is not running, and that they are non-empty and match the Steam user and device when it is.